The storage manager no longer builds. The routine that deletes the blobs linked from a record now has two definitions in the same class, and this file still imports namespaces the project no longer needs. The build must succeed again with one definition of that cleanup, and the one that survives should match how records are now stored: as a guid, a name, a bag of properties and child items. Callers that delete a record's blobs must keep the same entry point and behaviour. The reflection-based approach should stay readable for reference.

This part of the partial class ObroLixServiceManager has two blob-cleanup methods. The private RemoveAllDataItemPropertyBlobDataNextAsync walks the runtime properties of the record and only handles properties whose type name is "ObroLixReference". The public RemoveAllDataItemPropertyBlobDataAsync handles those too, and also "ObroLixReferenceCollection". For every reference it finds, it calls RemoveFileAtContainer with a name from GetBlobReference: the property name for a single reference, and the property name plus a running index for collection items. The index still advances past items with a blank ObjetRowKey. Both methods catch any exception, write it to Trace or Debug, and return false. Otherwise they return true, even when single deletes fail.

The build breaks because another piece of the partial class, probably ObroLixServiceManager.10.cs, already defines RemoveAllDataItemPropertyBlobDataAsync with the same parameters (string blobcontainer, DataItem data). That is a duplicate member. I have to pick one. The reflection version has a deeper problem than the duplication. DataItem is now a plain node with Guid, Name, Properties and Items. It has no property typed ObroLixReference or ObroLixReferenceCollection. Walking data.GetType().GetProperties() would therefore match nothing, and the method would return true without deleting anything. The version that walks the DataItem's own property bag is the one that can actually find blob references, so I keep it.

I could delete the reflection methods outright, or rename one copy. Renaming would keep a method that silently does nothing, which is worse than having none. Deleting loses the record of the naming scheme, meaning property name plus an index that counts skipped items, and whoever checks the kept version needs that scheme. So I comment both methods out and put a short note above them. The note says which walk is kept and why these are left out. The private Next variant goes with them because it only served the same reflection path. Before that I still need to confirm nothing in this file calls it.

The imports go at the same time. Azure.Messaging.WebPubSub, Azure.Messaging.WebPubSub.Clients, DravaRen.AXIAI and DravaRen.Services are probably no longer referenced here, or their packages and projects are no longer part of this build. I need to look at the rest of the file to be sure no remaining type comes from them. DravaRen.Data stays, since DataItem lives there. So do Newtonsoft.Json and the System namespaces.

Beyond this file, every caller of RemoveAllDataItemPropertyBlobDataAsync needs a look. They should now bind to the kept definition, which must stay public, take the same two arguments and return Task<bool>. The edge case that matters is blob naming. If the kept walk builds names differently from what the store path wrote, for example by indexing collection items differently or not counting blank keys, old blobs become orphans. I still need to check that its names agree with the names used when blobs were stored. Null handling matters too: a null Properties or Items should give true or false, not an exception that escapes.

A test should store a DataItem with one single reference and a collection whose middle entry has a blank key. It then calls RemoveAllDataItemPropertyBlobDataAsync and asserts that exactly the blobs GetBlobReference would name are gone, and that the last item's suffix counts the blank one. A second case uses an item with no references and expects true with no deletes. A build check should confirm the class compiles with a single definition of the method.